Every game test class in the suite carries its own identical private helper for reading the number a text object shows, and several also repeat the header balance path as a local constant. The copies can drift apart and clutter each test. Each test should read shown numbers and the balance the same way, written once for all of them.

Right now this double-game test class defines its own static Number helper. It regex-matches the first quoted run of digits in Shown(path) and parses it. The class also spells out "Canvas/Header/Balance/BalChipTxt" twice, once before the bet and once in the assertion that the balance dropped by 300. The same helper is copied into the triple, card, spin-to-win, roulette and other test classes, and some of them add a private Balance constant. Nothing here is specific to one game. It only depends on Shown, which already lives in ProgramTest.

So I move Number into ProgramTest as a protected static and add a protected Balance constant there. Regex then gets imported once in the base, and classes that no longer use Regex drop their using. Here I delete the local copy and call Number(Balance). I keep the Game prefix local because it differs per game. A local Balance or Number left in any subclass would shadow the base one, so I remove every copy in the same step. The behaviour must stay byte-for-byte the same. The existing balance assertions should still pass unchanged.